The comments in the raw data listener service describe channel states as "Ready" and "non-Ready", but the code switches on ChannelState.Open. That makes the documented subscribe and unsubscribe behaviour hard to match to the real states. The comments should use the actual state names so readers can follow when data forwarding starts and stops.

RawDataListenerService handles OnCommunicationChannelStateChanged with a switch on e.State. In the ChannelState.Open case it subscribes OnChannelDataReceived, guarded by _communicationScopeReady. In the other branch it unsubscribes both the data handler and the state handler. The class summary and the inline comments still talk about "Ready", and no case in the switch has that name. A reader searching for Ready finds nothing and might think a state is missing. The fix is to say Open wherever the comments mean the Open state. The field _communicationScopeReady keeps its name. Renaming it would be a code change, and I only want to fix the wording here.

The behaviour described stays the same. Repeated Open events do not add the handler twice. The first non-Open state after Open removes the state handler, so data stops until a new service is created. Since only comments change, there is nothing new for a test to pin down. The same renaming of stale state names (Opened, Connected, Done, Transmitted) goes on in the channel and command-manager comments.